In the boss controller drawing code, the defense-field check qualifies the bomb config with a redundant `this.` in front of `Cfg.eBombType`. Sibling controllers are getting the same treatment in a wider tidy-up of qualifiers. Remove that noise so the code reads consistently, and keep the drawing behaviour exactly as it is.

Two places in this controller's draw logic call `AldeRen.MovTimeHlp.IsBeginDefenseField(Game1.Braver.Bomb.IsBegin, this.Cfg.eBombType)`. When it returns true they draw the small storm collision at `this.storm.BombPos` through `Draw_Hp0_StormColl`. One call sits in the HP-zero path, where a comment says the bomb field can run alongside the HP-zero gather. The other comes after `Draw_NoHp0_IsLastOutScreen`. The `this.` on `Cfg` adds nothing. The P2_Blt1 and P2_Blt02_1 controllers are dropping it at the same call, so this file should follow.

I'm only removing the `this.` qualifier from `Cfg`. That is safe if `Cfg` still resolves to the same member, meaning no local or parameter named `Cfg` is in scope at either spot. That still needs a quick check. I'm leaving `this.storm.BombPos` and the other qualifiers alone so the change stays narrow and matches the sibling files. Nothing else in this file has to change. No new test is needed. A build plus a quick visual check that the bomb field still draws while a bomb begins covers it.